MakeCube is hard to read and hard to change safely. Many locals have cryptic or misleading names. For example, a variable called localPosZ holds the x coordinate, and the pair counts are called cChar. The number of card styles is written as a bare 34 in several card-table fills, so nothing ties it to the style count used elsewhere. There are also throwaway temporaries, pointless casts on null checks, and a dead string assignment. I want the file tidied so that names say what they hold and the style count comes from one place, with gameplay behaving exactly as it does now.

The behaviour I must keep is spread across Update, the card-table setup, tile creation, the shuffle, and the pair search. In Update and in the reshuffle loop, the result of CheckEnPairAmount goes into a local named cChar, even though it is a count of available pairs. In the shuffle, the target position is built from localPosZ, localPosX and localPosY. These are passed as the x, y and z of the Vector3, so each name points at the wrong axis. A reader who trusts the names will misread where tiles go. I plan to rename them posX, posY and posZ to match the slot each fills. Where it makes sense I will construct the vector directly in the assignment, with no intermediate variable.

The card-table fills loop `for(i=0; i<34; i++)`, and the size thresholds compare CardDefAmount against 34*4 and 34*6. The name lookup in the tile creator already loops up to MaxCardStyle over TabDefInit and TabDefName. So the 34 is probably meant to be that same style count, and I will use MaxCardStyle in every one of these places. The risk is real, though: this only preserves behaviour if MaxCardStyle is 34. I still need to check its declaration, and check that tempPage and tempPage2 are at least that long. If MaxCardStyle differs, the threshold branches and the TabDefBuf fill counts would shift. The 204 and 272 for CardDefAmount stay as they are, since they are per-level totals rather than the style count.

The rest is local tidying. In the tile creator, localTabDefBuf, localIndex3 and localIndex4 become cardType, cardName and styleIdx. localIndex2 is never used, so it goes. The existing comment about the empty name ending in "DimBox/" still holds, because cardName starts empty. The wall builders assign "MjboxSpace" to str2 only to concatenate it once, so the literal can go inline. The hint path gets the same treatment. The fade code creates a zero Vector4 and then immediately overwrites it with the material colour; initialising from the colour directly keeps the same implicit conversion. In the coordinate parser, str2 is assigned the leading substring and then overwritten on the next line, so the first assignment is dead. In CaleMatch, abc becomes distance, and ccChar in the pair search becomes cellCount, with its comment updated to match.

The null checks compare against (GameObject)null. These fields are probably declared as GameObject. If so, comparing with plain null still goes through Unity's overloaded equality for destroyed objects, and the casts add nothing. I should confirm the field types before dropping the casts.

Edge cases mostly concern not changing meaning. The rename in the pair search must keep the `cellCount < r` skip exactly as it is, because it ensures each unordered pair is tried only once. In the move loop, inlining childCubeObjDistance into the step calculation reads the same value at the same point, so the movement speed does not change. The eulerAngles rename in the tap handler has to keep the 80 to 100 bounds as they are. No other file changes, and nothing public is renamed, so callers are unaffected.

For testing, the key checks are that the card buffers come out identical and that play behaves the same. With the level sizes that produce 204 and 272 cards, TabDefBuf should contain the same sequence as before. For each threshold branch, the count c reached after filling should equal CardDefAmount. A shuffle with flag true should place every tile at the same coordinates, with x rotation 90. The reshuffle should still report a non-zero pair count when one exists. Selecting tiles, hints and match effects should behave as they do today.